Each parameter group builds its read-only AllParameters list by adding entries one at a time into a list that grows as it goes, which leaves spare capacity. Every group should build its list at exactly its size, in one consistent form, with the same order and instances.

Today the IFOV group, like the axis, transformation, data-collection, harmonic-cancellation and safety groups, builds its list with a collection initializer. That initializer calls Add once per entry on a default-sized List, so the backing array may be reallocated as it grows and may end up larger than the entry count. I plan to wrap the same entries in a Parameter array and pass it to the List constructor. The list then copies the elements once and has a capacity that matches its count.

The assignments such as this.IfovConfigurations = new IntegerParameter(...) stay inside the initializer, so each property is still the same object the list exposes, and order still follows the source. Trailing commas stay valid in array initializers. The same edit applies to every generated group, whether it calls AsReadOnly inline or on a local. Tests should check that AllParameters keeps its count and order, holds the same instances as the properties, and stays read-only.